The "new history point" item in the player list's context menu does nothing when clicked, so users cannot record a history point for the players they select. The clause editor page should also come up with its player and choice lists ready whenever a record is loaded.

Today `MenuNewHistoryPoint_Click` has an empty body, and its comment says no code writes a player's history points. The profile-tracking menu item is visible but inert. I want it to add a history point for each selected player in `PlayerList`. I am putting that per-selection work behind a `ListViewHelpers.AddHistoryPoints` call, so the list's menu handlers stay one-liners and other lists could reuse the helper. Each selected player should get exactly one point. An empty selection should probably add nothing, and I need to check that the helper handles it. A test should pin down both cases: one point per selected player, and no change when nothing is selected.

`ClausuleEditorPage` has no `load` override of its own, yet its handlers read `player`. I am overriding `load(uint ptr)` to resolve `player` through `Player.GetPlayer(ptr)` and then call `PopulateComboBoxes`. That way every handler sees the player at the record's address, and the choice lists are filled on each load. Probably a test should load two different addresses in turn and check that `player` follows each one.

Alongside this, the player strip now keeps its single progress page in the group's `Tag`. On tab selection, that page moves into the chosen tab and takes the tab's key pair as its `Extra`.